Each chain-of-command wrapper for the permission data contract's parm methods (parmInq_LoanedItems, parmInq_MedicalInsurance, parmInq_PostedTransaction, parmInq_TeamList, parmLeaveEncashment, parmLeavePlanRequest, parmLeaveRequest) dispatches to a DRABETROPermissionDCCoCHelper method with a short, meaningless name such as obk or obq. Nothing in a call says which parm method it serves. That makes the dispatch hard to read, review and debug, and easy to wire to the wrong parm. Each wrapper should call a helper method whose name identifies the parm method it wraps, with behaviour unchanged.

Today each wrapper in this file does the same thing. It obtains a call stack through jvu with the parm method's name and pushes 0. It then returns whatever the helper method gives back for this, the incoming value and the flag a. A finally block handles the pop. The only link between a wrapper and its helper target is a three-letter name: obk through obq. The pairing of, say, parmLeaveRequest with obq can't be checked by reading the call, and a mistaken pairing would still compile if the signatures happen to match. That is the real need here: readability and a lower chance of silent cross-wiring.

I'll rename each call target to wrap plus the parm method name, for example wrapparmInq_LoanedItems and wrapparmLeaveRequest. The other wrapper file using this helper moves to the same scheme (wrapparmInq_EmployeeBalances and the rest), so the helper's naming stays consistent across the contract. A third file moves its calls to bare parm names such as parmVisaRequest instead. I'm keeping the wrap prefix here because it distinguishes the helper entry point from the parm method itself and matches its immediate sibling file. Reconciling the two schemes is a separate decision. I'm leaving the surrounding logic alone: the jvu string, the Push(0), the arguments passed and the finally block.

The helper class has to define every new name with the same parameter list and return type as the method it replaces. Otherwise these calls won't resolve. That still needs a look, along with any other callers of the old names that would break. I also need to confirm that no two parm methods now map to the same helper name. I need to check that none of the new names collides with an existing helper member, especially given the third file's bare parm names on the same class.

A test should pin the following down. Each of the seven parm methods still returns exactly what its extension chain produces, for both values of the flag. Each call reaches the helper entry for its own parm method and not a neighbour's. The call stack pushed under the method's name is popped in every case, including when the helper throws. A clean compile of the helper together with all wrapper files is the first check.